The stock screens open several windows that belong to other modules: the new purchase order, the new purchase return, the stock sales detail and the purchase order manager. They reach these through the windows' concrete classes, which ties the stock code to the purchase and sales code. I want those windows opened by name, with the same parameters as today, so the modules can be built and changed on their own. Dialog results should also be checked the same plain way across these screens. A clicked purchase number should open the manager through the main window, filtered to that number.

Right now this control opens purchase and sales windows with the generic DoModal<TWindow, TParam>(null, arg) form. That means PurchaseOrderNewWindow, PurchaseReturnNewWindow and StockSalesDetailWindow must be visible as types at compile time. The handler for a clicked purchase number also calls the static PurchaseOrderMgrWindow.Show(param) directly. Every one of these is a hard reference from stock code into another module. That is what I want to remove. The sibling stock controls are being moved the same way, for windows such as StockInWindow, StockOutWindow, StockMoveWindow and TradeModifyWindow.

For the three cross-module dialogs I will use the name-based overload, DoModal(className: "...", initParams: ...). The argument objects stay exactly as they are: a PurchaseOrderParam with providerID and warehouseID, a PurchaseOrderReturnParam built the same way, and the spec_no value as an Object. The receiving windows should therefore see the same init parameters as before. I still need to confirm that each window's registered class name matches the string exactly. A typo would now only fail when the window is opened, not when the code compiles.

For the purchase order manager, calling its static Show bypasses whatever the main window does to host its pages. I will find the main window with Window.FromName("MainWindow") and Xcall "ReOpen" with the window name and the same purchase_no dictionary. The main window then decides whether to reuse or replace an existing page, which probably fits better with how other pages are opened. I should check that "ReOpen" accepts a name plus a parameter object in that order. I should also check what happens if FromName returns nothing, although MainWindow should always exist while this control is live.

The dialogs that belong to this module stay typed: SpecChgAlarmStockWindow, TextInputWindow, SelectWarehouseWindow, MultiSelectWarehouseWindow and ExportWarehouseGoodsDetailWindow. Converting them gains nothing and gives up type checking. What does change for them is the return check. Each currently compares against (int)WindowRetCode.IDOK, and I will compare against IDOK instead, which the sibling import code also uses now. I need to make sure IDOK resolves in this class, and that it has the same value the old cast produced. Otherwise every OK branch would quietly stop firing. Those branches matter: the alarm stock list's DbRefresh, the remark update, the warehouse picks and the export early return.

I am not touching the call shapes beyond this. The one-modal returns still return nothing. The SelectWarehouseParams objects are still read back after OK, through WarehouseId and WarehouseIdList, so those windows must keep writing into the same instance. The typed calls do that unchanged.

For testing, I want to pin a few things down. Creating a purchase order or a return from a stock row should open the right window, with the provider and warehouse preselected. Double-clicking a row should show the sales detail for its spec_no. Clicking a purchase number should bring up the manager filtered to that number, and doing it twice should reuse the page rather than open a second copy. For each typed dialog, OK should trigger the follow-up action, such as the alarm list refresh or the chosen warehouse being used, and cancel should not.